When part of a purchase order line is scrapped at receipt, the bin's stock quantity goes down by the scrapped amount. Those units were never received into the bin, so the bin now shows less stock on hand than it really has. Scrapping at receipt should only reduce what is still on order for the bin, and the order line. The bin's on-hand quantity should stay unchanged, so inventory counts stay accurate.

In the receiving manager's scrap path, when a bin exists, the code subtracts ScrapQuantity from bin.OnOrder and clamps it at zero. It then does the same to bin.Quantity, also clamped at zero. The second step is the bug. Scrapped units come out of the incoming order, not out of stock already in the bin, so lowering Quantity takes away real on-hand stock. The clamp hides this only when the bin happens to be nearly empty. I'll keep the on-order decrement and its zero clamp, and drop the Quantity adjustment completely. Clamping it harder or guarding it some other way would still subtract stock that was never there. I'll rewrite the comment to say the units were never put into the bin. Usage tracking and the Normal/None usage type stay as they are.

The test should set up the scenario from start to finish. I need a bin, created by the existing NewBin helper, which probably starts at 10. I need a PO and one line for 5 units, with the bin's OnOrder set to 5; a small local helper can build both. Then I create a ScrapOneItem for 2 under the PrireZa application role, check it is valid, and save it. After that I reload the bin and pin down four things. Quantity and BinQuantity both stay at 10. OnOrder drops to 3. The order line's Quantity is now 3. Together these show that stock is untouched while the order side is reduced.